The radio-button property setters in the wizard form hold their handler delegate in a local called `val`. Other files use similar placeholder names, such as `enumerator` and `enumerator2`, and these make the code harder to follow. The local names should say what the variable holds, so readers can see the event wiring at a glance. The unsubscribe-then-subscribe behaviour must stay exactly as it is.

Two setters, for the RadioButtonYes and RadioButtonNo properties, each build an EventHandler from their CheckedChanged method into a local named `val`. If a control is already stored, the setter detaches that delegate from the old control, stores the new value, and attaches the delegate to the new control if it is not null. The comments already explain why this works: delegates built from the same method on the same instance compare equal, so the removal matches the earlier addition. Reassigning the same control therefore leaves one subscription, and assigning null only detaches. The logic is correct. The only issue is the name `val`, which says nothing and reads oddly next to the property's `value`.

I'm renaming the local to `onCheckedChanged` in both setters. That names what it holds without tying it to Yes or No, and each setter's scope makes that clear. I'm keeping the local rather than passing the method group directly twice. The explanatory comment is built around one delegate that is reused for removal and addition, and keeping it leaves that reasoning visible. This is a pure rename inside each setter, with no behaviour change and nothing else in the file to update. The same clean-up, giving descriptive names to the enumerator locals, is going into another file at the same time. The existing behaviour still matters, so a test should confirm that reassigning a button doesn't double-fire CheckedChanged and that a replaced button no longer fires it.